The formula API controller still uses outdated names for shared status, function-group and data-source-type values, while the other API controllers are being moved to the current ones. The controllers should agree on one vocabulary so the project builds and reads consistently. Behaviour must not change: an application without formulas still returns an empty list, a missing source formula still returns a localized 404, exceptions still return 400, and the function catalogue still groups functions the same way and filters them by whether the current data source is Excel or SQL Server.

Right now the formula controller builds its function catalogue by mapping the current data source's DataSourceType to a DataBaseSupport value: Excel goes to Excel, the SQL Server member goes to Mssql, and anything else goes to None. It then asks FunctionsRepository.GetGroupFunctions for the aggregation, general math, general string and general date groups, with the value it picked. Special period functions are dropped from the aggregation group before mapping. Elsewhere the controller switches on StatusOperation, and uses a formula-specific not-found member both when listing formulas and when looking up a source formula.

The problem is naming. The controller uses Mssql, Aggregation, GeneralMath, GeneralString, GeneralDate and FormulaNotFound. The sibling controllers are being moved to the current spelling: Aggregate for the function group; Success, Exception, NotFound and AccessDenied for operation status; DWH for the warehouse category; Excel for the file source type. I take the shared enums to spell these as DataSourceType.MSSQL, FunctionsGroup.Aggregate, GeneralMathFunctions, GeneralStringFunctions, GeneralDateFunctions and a plain StatusOperation.NotFound. This controller has to follow, or it stops compiling and disagrees with the rest.

I rename the references only and leave the logic alone. I could add aliases to the enums so the old names keep working. That would keep two vocabularies alive, though, and the other controllers are already dropping the old names. DataBaseSupport.Mssql keeps its spelling, so only the left side of that mapping arm changes. The special-period filter, the group titles from the Localizer, ordering the formula list by Title, and the distinct 200, 404 and 400 branches all stay as they are.

One edge case needs real care: folding FormulaNotFound into the generic NotFound. It only keeps the same behaviour if the formula repository returns NotFound when a formula or an application's formulas are missing. If it returns some other status, the list endpoint falls through to its other branches instead of returning an empty list. Likewise the source-formula lookups would stop returning the localized "FormulaNotFound" 404. I still need to check what the repository sets and that the enum no longer has two overlapping members. The same check applies to the Excel and MSSQL mapping. If DataSourceType has other SQL-flavoured members, they still fall to None as before, and I don't widen that here.

Tests should pin down five things. A data source of type MSSQL yields the Mssql-filtered function lists. An Excel source yields the Excel lists, and any other type yields the None lists. The aggregation group never includes a SpecialPeriodFunction. Listing formulas for an application without any returns 200 with an empty array rather than 404. Requesting a missing source formula by id, or by title through the model, returns 404 with the localized FormulaNotFound message. An Exception status still returns 400 with the exception's message.